The small-size charts ask for their orange "number of observations" labels at a font size below the smallest that the chart fonts factory provides. The labels should use the smallest size the factory does provide, so that small charts build their fonts and draw reliably.

In InitializeFonts the small number-of-observations font is sized as the small X-axis caption font's size minus 3. The small captions are 9 points, so this asks the ChartFontsFactory for 6 points. The factory's smallest size is 8, so the small label font requests a size the factory does not give. The medium font uses the same minus-3 rule against the medium captions. That request stays within range, so I leave it as it is.

I could clamp the computed value with a maximum against 8. But the small caption size is fixed, so the clamp would always give 8, and a bare 8 with a comment naming the factory minimum and the 9-point captions says this more plainly. The trade-off is that the label size no longer follows the small caption size if that ever changes, and the comment records why. A test should lay out a chart at the small size on a bitmap and confirm that fonts initialise and the chart lays out. Whether the new chart tests already cover the small layout still needs a look.